IsDuanMa hardcodes 7 as the product code prefix length, once in the length check and once in the truncation. The local DAL variable also has a misleading name. The prefix length should be defined in one place so it can't drift, and the method should read clearly.

Right now IsDuanMa checks whether productCode is longer than 7 characters. If it is, it truncates the code to its first 7 before asking the DAL Product object whether that code is a duan ma. The 7 is a magic number written twice. If the prefix length ever changes, someone has to find every copy. I'll use a named ProductCodeLength for both the comparison and the Substring. That should probably be a class-level constant, and I still need to check whether other methods in this class repeat the same literal. The DAL instance is called mProductCodeMethod, which reads like a method, so I'm renaming it productData. That matches the naming cleanup going on elsewhere, where pageCount becomes recordCount.

Behaviour has to stay identical. Codes of exactly the prefix length or shorter pass through unchanged, and only longer ones get truncated. A null productCode still throws on .Length, same as before. Tests should check that a code one character over the limit is truncated and that a code at the limit is passed to the DAL as-is.